Upgrades on the player ship are half wired up. Picking an upgrade throws, because the ship's special handling and its pick-up animation are unimplemented. A weapon armed after an upgrade was bought does not get that upgrade's effect. The shields the upgrades add stay active through a warp. Weapon bonuses picked from cargos are not recorded as unlocked. The weapon drop-rate bonus per class also throws. Upgrades are a core part of a run, so picking one should work end to end. Any weapon the ship holds should carry every owned upgrade.

Today `ApplyUpgradeSpecials` and `UpgradePickedAnimation` on `PlayerScript` both just throw `NotImplementedException`. So does `UpgradesListScript.GetWeaponDropRateBonusForClass`. Any upgrade pick that reaches the ship crashes, and so does any drop roll that asks for a class bonus. The weapon factory method builds a weapon from its prefab, parents it to the ship and returns the `WeaponScript` untouched. A weapon taken after buying a fire-rate or damage upgrade therefore behaves as if the upgrade never happened.

Each upgrade has a weapon-facing part (`Upgrade.ApplyToWeapon`) and a ship-facing part. For the weapon side, I think the right place is the single point where weapons are created. When `UpgradesListScript.instance` exists, I walk its `upgrades` and apply each one to the new weapon before returning it. This covers every path that arms the ship, including cargo bonuses and swaps. I could instead re-apply upgrades in `TakeWeapon` or `StartWeapon`. That risks applying them twice to a weapon that already exists, while creation happens exactly once per weapon. The null check keeps scenes without an upgrades list working.

The ship side is what the ship itself owns. A `MiniShield` upgrade tells every `MinishieldScript` child that an upgrade was picked. `InvincibilityLaser` does the same for `LaserInvincibilityScript` children. `OneShotPerPressConstraint` turns on `AutoAttack`. Other types need nothing from the ship, so the switch simply ignores them.

For the animation, I play the pick sound through `SoundsBank`. If the animator has an "upgrade" clip, I play it and use its duration. The callback then runs on a `Timer` of that length rather than on the clip's end event. That way `onEnd` still fires, and the controls still unlock, even if a warp or damage animation cuts the clip short. If the animator is missing or has no such clip, the duration is zero and `onEnd` runs at once. That is the edge case to keep safe.

Warping must not leave the shields running, so `PrepareWarp` disables both kinds of shield children and `EndWarp` re-enables them next to the "warpEnd" animation. Picking a weapon bonus now also records the unlock in `GameSaveHandler.Save.unlocks`, using the bonus's weapon and class. The drop-rate function maps each `WeaponClass` to its matching drop-rate upgrade type through `GetCumulatedValue`, and returns zero for anything else. The test scene needs an upgrades list, a supply object, shield children on the player prefab, a MachineGun weapon and the extra effects. I should check that the shield scripts' `UpgradePicked`, `Enable` and `Disable` behave as these calls expect.

Tests should pin down several things:
- Picking an upgrade locks the controls for the animation's length and then releases them, without throwing.
- A weapon taken after an upgrade carries that upgrade.
- Shields pick up their upgrade, go off during a warp and come back after it.
- `OneShotPerPressConstraint` makes firing automatic.
- A cargo bonus unlocks its weapon in the save.
- The drop-rate bonus sums the owned upgrades for the right class and gives zero for others.